Three faults in the fruit machine panel need fixing, with tests that keep them fixed. First, if a player cashes a pending win out with the return button and then claims the tier reward, the claim pays that win a second time. Second, closing the panel after a spin refunds bets that the spin already used, because their counts are still shown on the buttons. Third, a train skill whose HeadInfo is blank fails when the train starts instead of running its cars. Each of these either hands out coins or points wrongly or breaks a round.

The cash-out path in FruitPanel adds the unspent points and `_curScore` to `GameModel.Money` at the chosen ratio's rate, zeroes `FruitTotalScore` and `_curScore`, and then calls `UpdateScore(_curScore, false)`. From the double payment, that false argument probably skips updating the stored last score. `LastScore` keeps the old win, and the later claim pays it again. Dropping the argument so the stored score is cleared along with the pending win seems the narrowest fix. Having the claim path recompute what it owes would touch more code. The first test sets `CurrentFruitScore` to `needScores[0] - 1` so one spin can reach a tier. It then checks that the return button credits the win at ratio 1 and leaves `LastScore` at 0. Last, it checks that the claim adds only `rewards[tier][0]` plus the tier score at config 1's coin rate. The rates use integer division, just as the game computes them.

`OnDestroy` adds every count still on the fruit buttons back into `FruitTotalScore`. After a spin those counts stay on display but were already spent, so closing the panel refunds them. The panel already tracks `_clickFruitSelect` for bets placed by hand, so I'll refund only when that is set rather than clearing the displayed counts, which the player is meant to see. The test spins, asserts every select still shows 1, destroys the panel and expects `FruitTotalScore` to be 0.

For the train, `headInfo` stays empty when HeadInfo is blank. `GetIndexByWeight` then probably returns -1, and `headInfo[index][0]` throws. `number` isn't used further, so the simplest fix is to fall back to 0 when the index is negative and let the head and cars run as usual. Filling in a default HeadInfo would hide bad config and isn't needed. The test copies the real train config with HeadInfo set to an empty string, spins, and expects at least three items highlighted, meaning the head plus its cars. It also expects no logged errors.

Each test ends with `NoErrors()` except the destroy test, since the panel is gone by then.